Many view models read translated text through a double cast, first to TranslationObject and then to string. Some lists are also re-cast with "as" to the type they already have. This is noise that hides what the code does. Remove it, and keep every translated label, dialog title and confirmation text the same.

Right now most translation lookups, such as GetTranslation.General or GetTranslation.GetDefault("asuntoa per rapun kerros", "ApartmentsPerFloor"), are cast to TranslationObject and then to string. If the GetTranslation members are already typed as TranslationObject, the middle cast does nothing, and a direct (string) cast uses the same conversion operator. I still need to check the declared return types. If a member returns object, dropping the cast changes behaviour: the string cast becomes a runtime type check that would throw instead of using TranslationObject's conversion. A plain assignment like Title = GetTranslation.FusionCustomField already compiles without a cast, so some implicit conversion probably exists too. I'm keeping the explicit (string) for readability and sweeping the same pattern across the other view models. Similarly, (textResult as List<string>).Add can call Add directly only if textResult is declared as List<string>, which I need to confirm.

Tests should show that translated texts come out unchanged. For example, the apartment row Info still reads "{count} {translated ApartmentsPerFloor}", and the settings Group and dialog titles still show the expected strings.